When the Carpenter upgrade is picked with lives well below the cap, the cap drops to the new life count: 1 of 4 becomes 3 of 3. The upgrade should never shrink maximum lives. It should raise the cap only when the two added lives pass it.

Today the carpenter branch increments `PlayerDeath.lives` twice and then assigns `maxLives = lives` unconditionally. That is right only when the player is at most two lives below the cap. In the 3 of 4 case it gives 5 of 5, but in the 1 of 4 case it gives 3 of 3 and quietly lowers the cap. I could guard the assignment with an if on lives exceeding `maxLives`. Taking `Mathf.Max` of the current `maxLives` and the new `lives` says the same thing in one expression and keeps the branch compact. I am leaving the rest of the block alone, including the health-icon lookup that follows.

When the cap does not change, the icon lookup at index `maxLives - 1` just enables the icon at the existing cap index, which is probably already on. It still deserves a quick look to confirm the health display reads correctly in that case. I'll also update the comment to describe both cases. A test should pin down three cases: 1 of 4 becomes 3 of 4, 3 of 4 becomes 5 of 5, and 2 of 4 becomes 4 of 4. In the last case lives land exactly on the cap, so the cap stays at 4.